Clicking a column header in the register list forms sorts the ListView, and each form carries its own copy of that sorting code, kept in a private field per form. The copies already differ in small ways. Header-click sorting should behave identically everywhere and live in one place, so any fix or tweak applies to every list at once.

Today frmModFIns keeps a private ListViewItemSorterClass in the field k. On every ColumnClick it creates the sorter if needed and sets the culture to "iv", binary compare and no left-to-diff comparison. It detects the column type, inverts the sort order, attaches the sorter the first time or calls Sort afterwards, and puts the sort order on the column's ImageKey. frmModFisEIE (field l) and frmRegistru (field ck, written with With and CType) repeat the same steps. I want a single shared SorteazaDupaColoana(lv, col) on ListViewItemSorterClass so each handler shrinks to one call and the per-form fields go away.

Instead of storing the sorter in a field, the helper reads it back with TryCast from lv.ListViewItemSorter. A new sorter is attached only when the list has none of that type, so state stays with the ListView itself. Because each click inverts the order, a test should pin that the first click on a column gives ascending and the next gives descending. It should also check that switching columns keeps inverting the shared order, as before, and that the ImageKey follows SortOrder.